When someone uses the Google Play button on the profile screen of a device that has no local copy of their game, they should land in the garage with the progress they saved to the cloud from another device. For example, their silver should match, and the garage should come up fully, first-race training dialog included. Separately, once the service holds an achievement as unlocked, winning a race should not report that achievement again, even when the local save lists no achievements. Both behaviours need tests so that cross-device players neither lose progress nor resend achievement reports.

The existing Google Play tests cover conflict resolution between saved copies and leaderboard handling. None of them goes through the real profile screen when the cloud holds a save that this device has never seen. The route a real player takes is to tap the Google Play button on ProfileSelect. That path probably looks for a local profile directory first, so a missing directory could end in an empty new game instead of the cloud progress. The achievement side has a similar risk. Achivement.Load reads every save, and a profile whose save holds no achievements presumably starts with everything locked. The next qualifying event, such as Race_Ended with a win, could then report ACHIEVEMENT_ID_WINNER again even though the service already lists it at 100%.

For the first test I want the whole real flow, not a call into ProfileMeneger. I sign in with GooglePlay_Auth, activate that profile and complete CareerBegin so the save is past the opening race. I add a known amount of silver and save through Save on Social_Controller.active. Then I delete ProfileMeneger.profileDirectory to mimic the other device, and create an unrelated new profile so the device has local state of its own. After that I return to profile select and tap "GooglePlaySeriveButton". The test should check three things. The environment becomes OwnerGarage within 120 frames. The silver equals the saved value. "ActionButton" appears within 200 frames, because the garage is only fully up once the first-race training's intro dialog is showing.

For the achievement test, I report the winner achievement to PlayGamesPlatform first, so the service holds it unlocked. Next I load an empty dictionary through Achivement.Load and call Init. I clear the reported list, fire a winning Race_Ended, and assert that nothing was reported for that id. Loading writes achievements.json to LocalStore, so a finally block has to delete that file; otherwise later tests start with a stale achievement state.

The fixes for these paths live in other files and still need checking against these tests. The nearby test helpers are also moving to GameRun.AtProfileSelect and NewProfile, which is why I use the same entry points here.